Several scripted game tests still reach HUD, miner-menu and config actions with "tap Class.Method", which calls the handler directly. That never proves a clickable button exists where a player would find it. The tests should instead click real buttons by their hierarchy path, such as HudManager/menuGroup/normalHudGroup/…, and go through the same menus a player opens. The button-building code behind these panels should stay consistent across files.

Right now this file builds the HUD's handler buttons with a private static HandlerButtons(parent, target, handlers). It loops over the handler names and calls Button(handler, parent, target, handler), so each button is named after its method. The miner bag panel setup elsewhere calls the same helper. The tests mostly bypass these buttons with "tap", so the paths they would sit at are never exercised. I want one shared helper that takes the target first and then the parent, probably sitting next to Button. I'll call it from both places and drop this local copy, rather than keep a second name-per-handler loop that can drift. Nothing else changes for the HUD: the toggle button and auto-healing image keep their listeners, and the normal and bottom groups still start inactive.

The tests then need real click paths. The exit button sits under menuGroup/bottomHudGroup. The mission button sits under normalHudGroup. The factory PDA needs care because it lives inside GameManager/minerBagPanel. The test has to open the miner menu first and close it again before clicking FactoryManager, otherwise the panel may get in the way. The language test should click Config/OnLanguageButtonClick. Each test should still assert that the log contains no exception.